The level's "only rifle used" tracking in gun selection still checks for a Sniper type, while gun types are being unified so enemies' and team-mates' guns read them the same way. Selecting a rifle must keep the flag set, and selecting anything else must clear it.

Today OnNewGunSelected hides gunPanel and saves the picked gun in data.PlayerCurrentGun. If g.gunObj.GetGunType() is not eGunType.Sniper, it then sets dataCalculater.isOnlyRifleUsed to false. The new shared weapon base for enemies and team-mates reads gun.GetGunType() as GunType, with Rifle and MachineGun values, to size its bullet pool. So gun types are moving to GunType, and the Sniper value here is what that enum calls Rifle. I can switch the comparison to GunType.Rifle and reword the doc comment to say "a rifle". I won't add a conversion between the two enums, because that would leave two sources of truth to keep in sync.

The rest of the behaviour stays as it is. Picking a rifle leaves the flag untouched and never sets it back to true. The gun is still saved before the controller switches weapons. Any remaining uses of eGunType elsewhere still need a look.

A test should pin down three things. Choosing a rifle leaves isOnlyRifleUsed true. Choosing a machine gun makes it false. In both cases the panel closes and PlayerCurrentGun holds the chosen gun.